Stacker is typed against the general graphics library's layer interface instead of this package's own layer interface. As a result, layers built with the package's own layer type cannot be fed into Stacker's SetLayers, and Stacker's cache and sampler work on a different layer type from the rest of the package. Stacker should accept, filter, cache and sample the package's own layers from end to end. Its behaviour should stay the same: unassigned layers are dropped and order is kept, and Sample sees an empty stack until layers are set.

Today the Stacker_C subclass with the AdC adaptive parameter uses VL.Lib.Graphics.ILayer_I<T, TDomain> as its layer type throughout. The AdC constraint requires IAdaptiveCreateDefault for that type. The cache field __cache_KeQC1xKll2AMa7OHxEW3T2 is a CacheManager over a ValueTuple of a Spread of those layers, and its initial outputs are a default spread. SetLayers takes a Spread of them and runs Spread Where to keep only assigned layers. The sampler field __p_KMfyHVeR5L8QJNGNZR1ws8 is a SampleLayerStack instantiated with the same layer type. The pin group's Create, CreateDefault, __Create__ and __CreateDefault__ repeat the same constraint, and __WITH__ repeats the field types.

The need is consistency. This package has its own layer interface under the JalbeVo namespace, and Stacker should speak that type. Otherwise anything that produces package layers has no direct path into SetLayers, and the Utils sampler is probably being instantiated with a layer type other than the one the rest of the package uses. The fix is to change the layer type argument everywhere it appears in this class. That means the constraints, the cache's generic arguments and its default spread, the SetLayers parameter, the output local and the Where call, the SampleLayerStack instantiation in both creation paths, the two field declarations, and the __WITH__ signature.

I could instead keep the graphics interface at the boundary and wrap each incoming layer in an adapter. That would allocate on every SetLayers call and break layer identity, which matters because the cache compares its inputs. It would also leave two layer notions side by side. A straight retyping keeps the logic untouched and removes the mismatch.

Several things have to move together. SetLayers here is an override, so the base Stacker_C<T, TDomain> must declare the same new parameter type or this will not compile. The pin group forwards to Stacker_C.Create<AdM> and CreateDefault<AdM>, so the base's own constraints need the same change. Any adaptive struct passed as AdC or AdM must now implement IAdaptiveCreateDefault for the package layer type. SampleLayerStack's generic constraints need checking to confirm they accept the package interface as its second argument. Callers that currently build graphics-library layers for Stacker will need updating, and that still needs a look across the project.

The behavioural edge cases should survive unchanged, because only types move. Before any SetLayers call, the cache is created with a default spread, so Sample still gets a non-null, empty list. __Create__ and __CreateDefault__ still null the cache, so the next SetLayers rebuilds it. The Where filter still drops unassigned entries and keeps order, and an empty input still yields an empty result. The fallback AppHost capture around the predicate is untouched.

A test should check four things. First, SetLayers with package layers [a, unassigned, b] leads Sample to see [a, b]. Second, an empty spread gives an empty stack. Third, sampling on a freshly created Stacker, through both Create and CreateDefault on the pin group, yields an empty stack without errors. Fourth, calling SetLayers twice with the same spread reuses the cached result.